Several SQL Server DAL lookups that fetch a single record (a verse file, chapter file, joza file or user note) repeat the same "return the last row, or null if there are none" expression inline. The behaviour should stay exactly as it is, but it should be written once so every lookup handles the empty case identically and the repetition goes away.

Today GetVerseFileForGhari-style methods, GetChapterFileForGhari and GetJozaFileForGhari each read a typed list and then return null when the count is zero, otherwise the element at Count - 1. GetNoteByNoteId in the notes DAL does the same thing. The logic is trivial but copied many times, and each copy is a spot where someone could get the index or the empty check wrong. I'll put a generic Last helper on DalHelper, which the DAL already uses (for example DalHelper.StoredProcedure), and have these methods return DalHelper.Last(files) or DalHelper.Last(notes). I'm choosing that over LINQ's LastOrDefault so the helper's meaning stays explicit and tied to the DAL.

The helper has to accept every list type used here: VerseFileList, ChapterFileList, JozaFileList and UserNoteList. These are probably List<T> subclasses, so a signature over IList<T> or List<T> where T is a class should fit. I still need to confirm the element types are reference types so that returning null is valid. While I'm in this area I'm also tidying the lesson item methods to use ConvertAll. Tests should cover two cases: an empty result returns null, and a result with several rows returns the final row, not the first.